On the select screen, the controller instructions come up wrong. The player assigner signals the controllers as soon as the screen loads, but the instructions object is built too late to start in its Steam state before that signal. The instructions should start by showing Steam and then react to the assigner's signal, so players see the correct controller prompt when they join.

Right now the select-screen builder creates the "PlayerCreator" object with its PlayerAssigner near the top of the level setup. The "ControllerInstructions" object, which holds SelectScreenControllerInstructions and its Steam, SwitchSingle and SwitchBoth children, is created only at the very end, after Guide(level). The assigner probably fires its controller signal during its own startup. That means the instructions either miss the signal or start up afterwards and put Steam back over the state the signal set. Creation order decides this, so the instructions have to exist before the assigner does.

The simplest fix is to move the instructions block above the PlayerCreator creation, unchanged, and leave a comment saying why the order matters so nobody tidies it back to the end. I could instead make the instructions ask the assigner for its current state, but that means changing script code that the scene is supposed to wire up as-is, and I still need to check that this order really sets the init sequence in this host. A test should load SELECT_SCREEN and check that after the assigner's signal the matching Switch child is active, not Steam.